When a settings file is saved and reopened, an indoor unit's return setting and branch, and an outdoor unit's branch, come back as 0 whenever they were set to 1. A value of 1 should survive the save and reload, so user configurations stay intact.

The entity's constructor starts _returnSetting and _branch at 0. Their serialization default is declared as 1, so XmlSerializer leaves out the element whenever the value is 1. On read, a missing element leaves the field at its constructor value, which is 0. So a user's 1 silently turns into 0 after a round trip. The outdoor branch fails the same way, probably because it goes through the same entity or a matching one; I still need to check that.

I could drop the declared default so that every value gets written. But that makes every existing file longer and still leaves the declared default and the constructor disagreeing. It is cleaner to start both fields at 1 so they match the declared default, and to fix the comment. Files that were already written with explicit 0 values still read back as 0. In the existing XmlFile_GivesBackTheSameSettings test, I will set indoor 1's ReturnSetting and Branch and OutdoorSettings[0].Branch to 1. Then I will check that the XML matches and that all three read back as 1.